Editing or adding a fieldbook note does not survive the system recreating the note screen, for example on rotation or when the app returns from the background. The screen can crash, fail to find the note being edited, or save from stale pages. The note editor should come back intact after recreation, and accepting or cancelling should then behave as it does without one.

Right now, in edit mode, the activity reads the note from the temporary measure list at NoteIndex in its create path and clears that list straight away. If the system recreates the activity, the create path runs again and the slot is already empty, so there is no note to edit. I will stop clearing the list at creation and clear it when the screen closes instead. Both cancel routes need this: the one in the finishing method and the BTN_CANCEL handler. There the clear happens only when IsEditing is false. The accept path is meant to reuse the same slot to carry the edited note back. I still need to check where accept clears the list, and whether the edit-mode cancel leaves anything behind that the comment does not match.

Recreation also breaks the pages. The page fragments get their host only through the constructor that takes FieldBookNoteActivity. The system rebuilds them with the parameterless constructor, so NoteActivity stays null and OnCreateView fails. Each fragment will move its setup into an Init helper and, if NoteActivity is null, call it from OnCreateView using its Activity. I prefer this over passing the host through arguments. Finally, the pager hands back the restored fragments without calling GetItem. That leaves activity.NotePage1 and NotePage2 unset or pointing at old instances, and accept reads those fields. Overriding InstantiateItem to reassign them fixes this. A test should rotate while adding and while editing, then check that the pages show the same values and that accept and cancel still work.